The photo endpoint returns every picture as WebP scaled down to at most 1920 pixels on its longest side. The compression quality of those pictures is not chosen by the endpoint, so it is unclear what quality clients get and it cannot be tuned. The endpoint should set one explicit, documented WebP quality for every picture it returns, so that image size and appearance are predictable.

PhotoApiController returns a picture in two places. One is the static branch, which reads settings.Document directly. The other is the dynamic branch, which reads the document it finds and returns NoContent when there is none. Both pass only the file and _maxImageSideLength to IPhotoManager.ScaleAndConvertToWebp. The manager alone decides the encoding quality, and I still need to check what value it uses today. I want the controller to own this setting, the same way it already owns the size limit. So I add a private constant next to _maxImageSideLength, with a doc comment, and pass it as a third argument from both call sites. I set it to 75 because that is the WebP encoder's own default. If the manager currently relies on that default, output should probably stay the same. If it uses some other value, file sizes will change, and that is the point of making the choice visible.

I am not making this a configuration setting or a per-request parameter. Nothing asks for that yet, and a constant keeps both branches consistent. The value must stay within 0 to 100. The IPhotoManager signature and its implementation have to accept and honour the quality, and any other callers of ScaleAndConvertToWebp need updating. A controller test with a mocked IPhotoManager should check that both branches pass 1920 and 75. It should also check that the NoContent path never calls the manager. A manager test should show that a lower quality produces smaller output.